The track list view still carries handlers for stepping to the next or previous cup and for closing itself. The track list should just show the chosen cup's tracks and let the player pick one. Cup switching and closing belong elsewhere, and these leftover handlers quietly change the campaign's current cup as a side effect.

Today `nextCupButtonClick` and `prevCupButtonClick` first write `_cupIndex` back into `CompaingControl.Instance` through `SetCurentCup`. They then ask for the next or previous cup, and `showCup` searches campaign 0's `cups` array by reference for that cup before calling `SetCup(i)`. If the cup is not in that array, nothing happens. So the arrows only ever work against campaign 0, and every click changes campaign-wide state from inside a list view. `close` just deactivates the object and plays "ButtonClick". I am deleting all four methods outright rather than fixing `showCup`. `SetCup` stays as the single way the view learns which cup to show, so whoever opens the list decides the cup. `open` and `SetCup` are otherwise unchanged.

Anything bound to these methods needs a look before they go. Persistent onClick listeners in the garage scene or prefabs may still reference them and would break silently. The same goes for any code that expects the campaign's current cup to move when the list is browsed. The garage test walks back two cups, asserts "Season 3" in `cupNameText`, and walks forward again. That part goes. The test should still pin down that selecting the locked track keeps us in "Garage" and that selecting track 0 moves the scene to "Loader".